Three things in the projects view misbehave. Copying or moving selected files to another repository, from the context menu or by dropping them onto a repository tab, can fail when that repository is not connected yet. The search box cannot find a project by something inside its actions, such as a player's name, so a search for "rossi" misses the project whose action names Rossi. And a header row builds an Open button that never appears. Transfers should work on the first try, the search should match action contents, and the Open button should be visible.

Today the copy entry in the copy submenu, the move entry and OnTabDrop all call GetStorageInterface() on the target repository and pass the result straight to the transfer, or to the destination in the drop case. Nothing connects the repository first. If the user has not opened that repository in this session, the interface is probably not ready, and the transfer fails or does nothing. The fix is to await repo.Connect() before asking for the interface. That means the copy lambda and OnTabDrop have to become async. The move lambda is already async. In the move path the connect must happen before the transfer whose result decides whether DeleteSelected runs, so a failed connect never removes the originals. OnTabDrop becomes async void because it is an event handler. I still need to check the guard above the connect in OnTabDrop: the later line reads ar?.GetStorageInterface(), which suggests ar can be null, and a direct ar.Connect() on a null ar would throw.

The search problem comes from ProjectXMLTestAsync. It calls LoadDBVideoAnalysisFromPath with false, which reads only the header block, and stores that in fileEntry.Tag. It falls back to a full read with true only if the header read throws. The menus, filters, search and opening all work from that Tag, so in the normal case the search only ever sees header data and never the actions. I will always load the full file with true. That leaves the fallback with nothing to do, so a single catch that returns false is enough. The cost is heavier loading for every project entry. I accept that because the search has to look into the actions. I also need to update the doc comment and the inline comment, which still describe a header-only read.

The header row has two faults. Its mainGrid declares the columns "*, auto", yet the action grid is placed with Grid.SetColumn(actioGrid, 2), and that column does not exist. Worse, actioGrid is never added to mainGrid's children at all, so openButton is never shown. I will declare three columns and add actioGrid to mainGrid. Whether column 1 holds anything is worth a quick check. An empty auto column takes no space, so it does no harm.

A test should save two projects: one with an action whose PlayersAndLabels includes "Rossi", and one without. It should then type "rossi" into the box whose Watermark is "Search" and wait until only "Derby" remains visible. The lowercase query checks that the match ignores case, and the second project checks that the filter really excludes.

For the transfers, a test that moves files into a repository nobody has opened yet would cover the connect step. It should also confirm that the originals survive when the transfer fails.